The AI-selection code compares `paracleteType` against bare numbers: 1 for soldiers, 2 and 3 for archers and magicians. Readers cannot tell which unit type each number means, and the numbers are easy to mistype. Checks should use named paraclete types, with the same behaviour as today.

Right now `GetAiId` starts at 101 and picks an AI id from `paracleteData.paracleteType` compared to literals. Type 1 gets one set of ids, with a friendly branch and others keyed on `type`. Types 3 or 2 share a second set. The same literals show up in the other battle FSM's `GetAiId` and in a hero FSM state that calls `RemoveAttackTarget` only when the type is 1. The behaviour is fine. The trouble is meaning: nothing says that 1 is a soldier, 2 an archer and 3 a magician.

I'll compare against `Constants.ParacleteType.Soldier`, `Archer` and `Magician` in every place, rather than writing a fresh mapping helper in each file. That keeps one source of truth. The constants must hold exactly 1, 2 and 3, and their type must compare with `paracleteType` as the literals did. Otherwise the branches would quietly change. The other sites that change with this one need a look too. A test should pin down that each type still maps to the same AI id for friend and non-friend cases and for both values of `type`.